The first battle has no tutorial popup explaining how to play. Players should get a short popup a moment after the battle starts that pauses the game until they close it, and it should not reappear after a restart. The first map's build and upgrade hints must still show once the popup has hidden the gameplay UI.

Right now the tutorial hints, such as TutorialBuildTower and TutorialUpgradeTower, are built under GameplayUIRoot. That works only while the root stays active. The new popup lives on GameplayUIRootController and probably hides that root when it is closed. If the hints stay under it, they vanish along with it. So I give the hints their own top-level TutorialCanvas and point Tutorials at that root. I keep the lookup that searches Engine.Roots() by name, and only the name changes. The canvas has to be created before GameplayManager, because the hints leave the manager when they are destroyed.

Elsewhere I register the GameplayTutorial prefab and hand it to the controller with a delay. The manager also calls openPanelTutWithCondidion once the tutorial condition passes. Tests should pin down several things. The popup is absent at first and appears after the delay. The game stays paused with timeScale near 0 until Close is pressed. After Close, GameplayUIRoot is inactive. A restart, or other maps and levels, open no popup. The existing hint test needs its paths moved to TutorialCanvas, and it must close the popup first.